Deleting a snapshot can remove the wrong one. If the selection changes while the confirmation prompt is open, or before the background work starts, whatever is selected at that moment gets deleted instead of the snapshot the user confirmed. The confirmed snapshot should always be the one deleted.

Right now DeleteSnapshotExecuted checks _selectedDescriptor for null, then awaits _dialogService.PromptToDeleteSnapshot(). Only after that, inside the lambda passed to PerformBackgroundOperation, does it read SelectedSnapshot and pass it to _snapshotsService.DeleteSnapshot. Selection can change at two points: while the prompt is up, and between queuing the background work and running it. At either point the delete can hit a different snapshot, or a null one, than the user saw. The read of SelectedSnapshot probably reaches the same backing field, but it happens late and off the UI thread.

I'll copy _selectedDescriptor into a local before the prompt, null-check that local, and have the lambda capture it. This way only one value is ever checked and deleted. A null check repeated after the prompt would not help, because the descriptor could still change before the background thread reads it. The refresh through UpdateDescriptorsList on the dispatcher stays as it is. A test should select A, change the selection to B while the prompt is pending, confirm, and assert that A is passed to DeleteSnapshot.